RenderBase carries a block of one- and two-letter aliases (ai, B, aL, A, ak, ae, aC, g, P, i, b, am) that only forward to the real MQL4 calls. TradeGuard and PanelBuilder use these aliases, so their logic is hard to read and review. Several aliases are overloads of B and A, which makes it unclear which call is meant. The scripts should call the MQL4 functions under their own names, and the aliases should be gone.

Today each alias in RenderBase is a one-line forwarder. ai returns OrdersTotal, aL returns OrderType, ak returns OrderTicket, g calls OrderDelete, P returns GetLastError, i calls ErrorDescription, am returns Symbol. B and A are each overloaded. B(int, int, int) is OrderSelect and B(params object[]) is Print. A is OrderClose, MessageBox or MarketInfo, depending on its arguments. So reading a call such as A(am(), 12) means resolving the overload by hand. The forwarders add no behaviour, and the MQL4-named methods they call already sit in the same base class. The clean fix is to delete the whole short-name region and change its doc-comment sentence. Keeping the aliases as deprecated members would only preserve the confusion.

Every call site then has to change. In TradeGuard's loop, B(bar, 0, 0) becomes OrderSelect, aL in IsPrimaryMode becomes OrderType, the close and delete paths use OrderClose and OrderDelete, and the error reporting uses GetLastError, ErrorDescription, Print, StringConcatenate and MessageBox. The BuildRows override probably belongs to PanelBuilder. There, every B(..., A(am(), n)) row becomes Print with MarketInfo(Symbol(), n), keeping the same string and code pairs. The main risk is picking the wrong target for an overloaded B or A, so I go by argument types, not by name. Once the aliases are gone, any leftover caller fails to compile, and a search of the other scripts is still worth doing. A test should pin down that the order loop issues the same close, delete and error calls as before, and that the panel prints the same MarketInfo codes in the same order.